The SantaDrop tests build the whole game straight into the test world inside the constructor and then advance a couple of frames. They never load the game the way the app does, by its scene name. So nothing checks that SantaDrop can actually be reached and started from the app, and the setup differs from the other game tests, which are moving to a shared per-game scene. I want SantaDrop's objects set up as a named "SantaDrop" scene that each test loads explicitly. At least one test should also confirm that the game launches successfully from the app.

Right now the `SantaDropTests` constructor does all the work eagerly. It creates the camera, event system, floor, lose area, a `GameConfig` with four pieces plus a free star piece, the dropper, UI, SFX and both powerup buttons, and the `GameManager` with its serialized fields set. It points the mouse at world zero and then calls `Engine.RunFrames(2)`. Every test starts with the game already awake and running, but the game never goes through the app's path of loading a scene by name. The Hockey, WordFinder, MemoryLights and Ski tests are being reworked so their builders are registered under a scene name. SantaDrop should follow the same model, so the tests cover how the app really reaches the game.

My plan is to wrap the existing construction in `Scene("SantaDrop", () => { ... })` and keep the body as it is. That way the objects are probably created only when the scene is loaded, not when the test class is constructed. I could keep building eagerly and merely register the name, but then opening the scene would not be what brings the game to life. The point of the change would be lost, and SantaDrop would remain the odd one out next to the other test classes.

Because the fields are now assigned inside a lambda, `game`, `dropper`, `ui`, `loseArea`, `freePiece` and `destroyOne` can no longer be `readonly`. C# does not allow assigning readonly fields from a lambda, even one written in the constructor, so those modifiers have to go. I will drop the trailing `Engine.RunFrames(2)` as well. The other converted classes also stop advancing frames in the constructor, which suggests that loading the scene takes care of startup, but I should confirm in `AppTest` how many frames `Open` and `PlayGame` run. `Input.mousePosition = Camera.main.WorldToScreenPoint(...)` has to stay inside the builder, after `MainCamera()`, because it depends on the main camera existing.

Each test then needs its own first step. For four of them, `Open("SantaDrop")` should be enough. The merge test, `KeysAndMouseMoveTheDropperAndTwoSamePiecesMergeIntoTheNextWithScore`, should instead begin with `Assert.True(PlayGame("SantaDrop"))`. That gives one test that checks the game launches through the app's own path and reports success, matching how each of the other converted classes has a single `PlayGame` test. Hockey also adds `Engine.Tick(1f)` after opening, because its constructor used to tick. SantaDrop's constructor only ran frames, so I do not expect it to need an extra tick, but the first drop in each test is worth checking.

There are a few edge cases. The onboarding test creates its own `SantaDropStepRules` and passes it `dropper`. That must happen after the scene is open, or `dropper` will still be null. The high-score test sets `PlayerPrefs` after opening. That appears fine, since the game should read the high score only when the game ends, but it needs a look if `GameManager` reads it on start. The piece prefabs come from `Engine.MakePrefab` inside the builder. If the builder can run more than once, they may be created again, so I should check that `Open` runs it only once per test.

For testing, the existing assertions about merges, scoring, powerups, the lose area, confirm modals and onboarding should pass unchanged once each test opens the scene first. The new coverage is that `PlayGame("SantaDrop")` returns true. Each test should also open the scene before touching any field, because a test that forgets to would fail on a null reference rather than give a confusing result.